Converting a System.Drawing Bitmap to a WPF image source leaks a GDI handle every time it runs. In a long session that shows many images, such as the view model that loads images from disk into a WriteableBitmap, the GDI object count keeps climbing until rendering fails or the process runs out of handles. The Base64 image helper also keeps the source file open and locked because the Bitmap it loads is never disposed. Conversions should release their native resources, and files should not stay locked after encoding.

The converter in BitmapUtil currently passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not free the handle, so each call leaks one GDI object. The view model that turns an image file into a WriteableBitmap repeats the same inline expression, so it leaks in the same way.

My fix is to store the handle in a local, build the BitmapSource, and call DeleteObject from gdi32 in a finally block. That way the handle is freed even if the WPF call throws. The returned BitmapSource is already a copy, so deleting the handle afterwards does not affect it. I'll declare DeleteObject as a private DllImport in the class. No managed API frees an HBITMAP, and wrapping it in a SafeHandle type is more than this one call site needs. I'll also change the view model to call BitmapUtil.BitmapToBitmapImage and drop its copy of the expression, so the cleanup is done in one place. Its later Freeze call still works on the returned source. The Image and Bitmap it creates there are still not disposed, and that needs a separate look.

In the Base64 helper, the Bitmap loaded from Imagefilename is never disposed, so the file stays locked until finalization. I'll wrap it in a using block around the Save to the MemoryStream. The bytes are read only after the stream has been written, so disposing the bitmap early is fine.

A test should convert a bitmap many times and check that the process GDI object count stays flat. A second test should check that the image file can be deleted or overwritten right after encoding it to Base64.